Many files compare competition ids against the NBA and NCAA constants by spelling out the full namespace path every time, which makes these checks long and hard to read. The goal is to shorten these references across the codebase without changing any behaviour.

Today the tooltip controller hides the division label when the competition id equals the NBA or NCAA id. It writes both constants as LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NBA and ID_NCAA. The same long form appears in the standings controller, the arena pricing code, the DAO query that leaves those two championships out, the rankings service, the player context menu and the team service. The fix is to add a using directive for LibCONSTANTES.Competitions to each file and refer to Competitions_CONSTANTES directly.

I considered adding local const aliases, which is what the standings controller already does. A using directive is simpler and covers every call site the same way. One risk is a name clash: the team service also imports LibSVC.Competitions, so I need to check that no other Competitions_CONSTANTES type becomes ambiguous there. The change is purely syntactic. A build with the same NBA/NCAA branches behaving as before is the real check. For example, the division label should still be hidden for both ids.